When I turn an exclusion back off, such as ExcludeVillagers or ExcludeStructures, the restored villagers, deer, huts and sheds are left pinned to a fixed 0.25 glow value. They should go back to following the global setting, so that a later change to it reaches them too.

Today, restoring a renderer after its exclusion is lifted returns ModeValue. That writes an explicit value (0.25 in the tests) onto the renderer. The exception is a dead creature, which gets ModeClear. The other restore path in AlwaysOnGlow, the one that clears Touched once no toggle is on, also returns ModeValue. Either way, a restored renderer ends up holding its own number instead of inheriting the global one. So the exclusion toggle leaves behind per-renderer state that nobody asked for. I want both paths to return ModeClear. The dead-versus-alive branch then no longer matters: everything restored gets cleared, and carcasses already did.

For the tests in JobTests, after the exclusion flips back to false and Run executes, Values should read null, not 0.25, for the villagers, the deer, the hut and the shed. The carcass stays null as before. I'll add a short comment in the test saying that restored renderers follow the global again. One thing still needs a look: the clear mode probably has to really remove the override, not write some default value.